The EM-07K active energy grid always shows data for Modbus device ID 1, whatever device is configured. Users with a meter on a different Modbus address see the wrong device's readings. The grid should show the active energy history of the device that is actually configured.

In the EM-07K branch, Grid_Aktif is filled at load from GetEnerjiListbyID(8, 1). The first argument, 8, is probably a data type or register group. The second is a hard-coded 1 and looks like the device ID. So the Tarih and the three AktifEnerji phase columns always come from device 1 and ignore the configured Modbus address. The configured value already sits in settings.ModbusID. I pass Convert.ToInt32(settings.ModbusID) in place of the literal and leave the 8 and the mapping into EM07KEnerjiViewModel unchanged.

ModbusID is probably stored as a string or another non-int type. If it is empty or not numeric, Convert.ToInt32 will throw, so I should check how settings are loaded and defaulted. Other calls to GetEnerjiListbyID in this file or elsewhere probably hard-code 1 as well, and they need a look. A test should configure a non-1 ModbusID, store rows for both IDs, and check that Grid_Aktif lists only the configured device's rows.